Permission elements written with empty parentheses, such as "Allow()", currently crash parameter parsing with an IndexOutOfRangeException. They should be treated as having no parameters and give an empty list. A malformed or empty permission string then won't take the whole evaluation down.

Right now SplitParams splits the element on '(' and ')' with RemoveEmptyEntries and reads matchesSplit[1] without checking its length. For "Allow()" the only non-empty piece is the verb, so the array has one entry and the index throws. The doc comment says this outright, which makes it a known precondition rather than an accident. I'd rather drop that precondition than make every caller guard against it. I'll check the length first and fall back to an empty string array, so the existing Trim/Distinct pipeline just returns an empty list. A try/catch around the index would also work, but it hides the intent and is costlier. The doc comment should then describe the empty-list result.

The parallel SplitParams in the other permissions class has the same indexing and the same documented throw, so it gets the equivalent guard and comment. Tests should cover "Allow()" returning empty and "Allow(a, b ,a)" still giving ["a", "b"] in both classes. A bare verb with no parentheses also yields a single element, so it probably now returns empty too and is worth pinning down.